On the 25120 bill form, the "send from case" popup does not go through the size-aware file import that 25110 uses. A file of lines keyed by bar code, or by style number plus size, should land as size-detail rows on a saved 25120 sheet, exactly as it does on 25110. Today only 25110 is checked, and the test calls the handler directly instead of pressing the button. It would not notice if a form's button were wired to the wrong handler. Both forms should behave the same and be covered.

The existing test opens 25110 as P025.M010.F101 and starts the import with the Call helper. Call reflects on FormBillEdit for btn_SendFromCase_Click (declared-only) and invokes it with a null sender. That runs the base class handler directly and skips whatever the button is actually wired to. The wiring is where 25120 goes wrong. The base form wires btn_SendFromCase through WireClick with the name "btn_SendFromCase_Click". The 25120 form declares its own, unwired btn_SendFromCase_Click that works on the non-size tables. The name lookup probably resolves to that override, so the button on 25120 skips the size-aware import. I still need to confirm exactly how WireClick uses the name.

I'll pass an empty name to WireClick for btn_SendFromCase so it relies on the designer's wiring and the base handler. I'll add a comment saying why. Renaming or deleting the 25120 method is the other option, but it may still be used on non-size paths, so I'd rather not touch it. Patching the test to keep reflecting into the base handler would just hide the bug again.

The test becomes a theory over ("25110", "Out") and ("25120", "In"). It opens the form as FormBillEdit by code and presses the button through the PopupClick helper, so the real click path runs. Call then has no callers and goes away. The fixture stays the same. It has a bar-code line with quantity 2, a style-and-size line (T10002, M) with quantity 1, and an unknown NOPE line. After saving, the assertion reads BMT_Other{kind}SizeDetail for the sheet and expects "1:0|0|2,2:0|1|0". That pins both lookup routes and confirms the NOPE line adds no row, for both inbound and outbound tables.